The 013 rendering tests, like the 012 service tests, load test 003's assembly into the service locator just to get its host fonts. This couples unrelated tests to 003's code. They should run with only the library assemblies they actually exercise, so each suite stands on its own.

Right now the 013 setup adds three assemblies to ServiceLocator.Instance: the one holding LabelFactory, the one holding SkiaDYMOBitmap, and Tests._003's, which it reaches through HostFonts. Render then asks the locator for an IBitmapFactory and casts the result to SkiaBitmapFactory. The locator lookup is probably the main reason 003's assembly gets loaded here, since the host helpers that resolution may depend on live there. 013 only renders with Skia, so it has no need to go through the locator. If I construct SkiaBitmapFactory directly, that dependency disappears, and the third AddAssemblyToLocator call can go as well. The 012 test drops the same 003 registration, and I still need to confirm that its services resolve without it.

One risk is that SkiaBitmapFactory's create path might still reach the locator internally, for example to look up fonts. I need to check that, or let the existing rendering assertions catch it. A test should confirm that normal and mirrored renders still decode to the expected PNG output when 003's assembly is not loaded.